The test for a dropped GGUF file that gets loaded as the chat model puts the model in a nested "dropped" subfolder of the temp directory. That extra nesting adds nothing. Simplify the test so the model file sits directly in its temp directory. Also fix the missing blank line that should separate it from the test before it.

Right now ADroppedGgufIsTheModelLoadedAndItsAnswerEndsAtTheModelsEnd creates a temp directory with Directory.CreateTempSubdirectory. It then builds the model path as dir/dropped/tiny.gguf and creates the "dropped" folder explicitly before it runs the tiny-gguf.py script to write the file. The nested folder has no evident purpose. The temp directory is already unique per run, so the file can go straight into it. That also removes the Directory.CreateDirectory call and the null-forgiving GetDirectoryName. I'm not adding a parameter or a helper for the path; the simpler path is enough.

The rest of the test stays as it is: the python script invocation, setting UseLlamaCpp and ActiveLLM. The cleanup of dir probably still deletes everything, since the file now lives directly under it, but I should check the finally block. The test should still pin down that the dropped file is the model loaded and that its answer ends where the model ends. Separately, the test has no blank line between it and the preceding [Fact] block, so I'm adding one for readability.